The AutoMode disc-to-disc code no longer builds against the current ExporterWrapper. The method that picks the disc authoring language still refers to language values by old names, and the wrapper no longer provides those names. It also treats the America UI language as plain English when choosing the authoring language, so American users cannot get their own setting. The authoring language chosen from the UI culture should again match what the wrapper expects. America should get its own value, and every other language should keep its current meaning.

SetAuthoringLangType starts with English as the default. Inside a try block it switches over the LanguageType for the current culture and assigns one ExporterWrapper.DiscLangType member per case: English, German, French, Italian, Spanish, Russian, both Chinese variants, Korean and Japanese. AMERICA is currently folded into the same English member that ENGLISH uses. Every one of these references uses the DiscLangTypeXXX naming. The wrapper's enum now uses different member names, so none of these references resolve any more.

I'll keep the switch and rename each assignment to the matching member: ENGLISH, GERMAN, FRENCH, ITALIAN, SPANISH, RUSSIAN, SIMPLE_CHINESE, TRADITIONAL_CHINESE, KOREAN and JAPANESE. The default also becomes ENGLISH. I could cast from LanguageType to DiscLangType by numeric value, since the names now look alike. But nothing guarantees the two enums share ordinals, and the Chinese members are spelled differently on each side. An explicit mapping is clearer and fails at compile time if a name drifts again. AMERICA now maps to its own AMERICA member instead of English, because that distinction is the point of the rework.

A culture with no case still falls through to the English default, and I'm leaving the try/catch structure as it is. Whatever the rest of the method does with authoringLangType afterwards is unchanged. Any downstream code that assumed America always arrived as English probably needs a look.

The same rename has to happen wherever the old wrapper names appear. That includes the Exporter project's own SetAuthoringLangType and the observer and callback signatures that now need wrapper-qualified type names. It also covers the media status, server result, export type, add-file error and video system values. A test should walk each LanguageType through this method and check the resulting DiscLangType. It should confirm that AMERICA and ENGLISH now produce different values, and that an unmapped culture still gives the English default.